The off-screen flag indicator is put in the wrong place along the screen border when the target's angle falls just past 90 degrees, between 90 and 90 + half_rot2. The marker moves along the edge the wrong way and does not meet the neighbouring sectors. It should track the target smoothly. The comment about the 1000 offset is also misleading.

LookAtTarget maps the target's angle from up (nowAngle) to a border position, one sector at a time. In the sector from 90 to 90 + half_rot2, a is taken from the tangent of the angle left until the far end of the sector (90 + half_rot2 - nowAngle). The y value then reduces to H/2 - (H/2 - a), which is just a. So at 90 degrees y is W/2·tan(half_rot2), and it falls to 0 at the far end. That runs backwards. The offset should grow from the 90-degree line, with y starting at H/2 and dropping as the angle increases. The neighbouring branches probably expect that, so the marker likely jumps at the sector edges.

I'll compute a from nowAngle - 90 and set y to H/2 - a. That matches how the angle is measured and avoids inverting the range. The comment on secondPoint is wrong too: the 1000 is the height of the UI Root and camera above the world origin, so subtracting it gives the offset from screen centre. A test should sweep nowAngle across 90 and 90 + half_rot2 and check that y changes steadily with no jump at either edge.